SlideButton still refers to the game object through the old opaque type `c`, while the rest of the UI is moving to `Game`. Callers also have to wrap plain methods in ICallable objects themselves. SlideButton should take the `Game` type, and callers should be able to pass methods directly as on/off callbacks.

SlideButton stores the game in a field typed as `c`, and its constructor takes a `c` plus two ICallable callbacks for the on and off states. Other screens such as StadiumScreen are being retyped to `Game`. Keeping `c` here would leave SlideButton unable to accept what those callers now hold, so the field and constructor parameter both become `Game`. For the callbacks, AnimationUtil.showRewardPopup and UIWindowWithBar already accept a delegate and wrap it in CallableDelegate. I'll follow the same pattern by adding a second constructor taking two Delegates and chaining to the ICallable one. That keeps _setup and the callback storage in one place.

One edge case is a null callback. With an explicit Delegate overload, a bare null argument could be ambiguous between ICallable and Delegate, so callers passing null probably need a cast. UIWindowWithBar works around this by taking object instead. Existing callers of the `c` signature still need a look and an update. A test should build a SlideButton from method delegates and check that toggling calls the right one.